Orders for a project with no short name, and the partition number we record for each order, are both going wrong in the payment interface. With an empty short name, the order is written through the default DataSource, but the code then goes on into the cache and partition lookups with an empty key. The status query does the same and mixes both results into one table. The partition number recorded for an order is looked up by config ID, while the connection used to write it is found by DBID, so the two can disagree. Empty-name calls should stay on the default database, and the recorded partition should be the one the order was actually written to.

Three places treat an empty precinctShortName as a special case, and none of them stops there. Both order-writing paths call RunProc for "Charge_API_AddOrder" on the default DataSource. Then they carry on into the HttpRuntime.Cache lookup keyed by that same empty string. In the first path this also reaches AddOrderSubInfo(orderNo, SubDBIDRoute(precinctShortName)), so the order gets a partition record that means nothing. The status query runs DataSource.Query on the default database and then also runs the partitioned lookup, so rows from both queries land in the same dataTable. The comments even describe this fall-through as intended, but a cache or route lookup with an empty key is meaningless at best.

The second problem is in SubDBIDRoute. Its outer query selects DBID from Wygl_System_SubConnConfig WHERE ID equals the SubConnConfigID from Wygl_System_SubPrecinctConfig. SubConnStringRoute matches that same subquery against DBID. So the connection string comes from the row whose DBID matches, while the recorded number comes from the row whose ID matches. When ID and DBID differ, the number written by AddOrderSubInfo does not point to the partition that holds the order.

For the empty name, I return straight after the default call. The two write paths return rc. The status query returns the OrderStatus of the first row through PublicFuction.CNullToInt, or 0 when no rows come back. For the route mismatch, I could make SubConnStringRoute match on ID instead. But that would change where orders are actually written. The connection lookup is what decides where data lives today, so the recorded number should follow it. I change SubDBIDRoute's outer WHERE to DBID. The comments that describe the old fall-through and the ID/DBID split have to be rewritten to match. Partition numbers already recorded by ID may be wrong, but fixing existing data is a separate job. Other callers of SubDBIDRoute, if there are any, still need a look to confirm they expect the DBID match too.

A test should pin the query rule: SubDBIDRoute's SQL for some short name such as "P1" must contain "WHERE DBID = (". That keeps it aligned with SubConnStringRoute. The early returns are worth covering too where a default DataSource can be faked. With an empty short name, there should be no cache access and no AddOrderSubInfo call, and the status query should return the default row's status.